The start-up choice form (frmChoice) is hard to read. Local variables all carry generic names like "text", whether they hold a recent-file path or a command parameter. One local shares its name with its class, frmSelectTemplate. The form's own members are reached through "base." where "this." would be clearer. The rounded-corner path helper has the vague public name Create. I want the code tidied so each name says what it holds or does. Behaviour, dialog results and the recent-list handling must stay exactly as they are. It is a readability cleanup, done alongside similar tidying of the splash screen.

Today frmChoice works correctly but reads badly. In the recent-list loop, the string taken from items[j] is called text. It is checked with PIPOperations.ReadAndCheckFileExistance and then used for the button caption and tooltip. In appCommandRecent_Executed and appCommandCreateHelpExit_Executed the same name, text, holds the ICommandSource's CommandParameter converted to a string. A reader has to work out from context which is a file path and which is a command word such as "New", "Open" or "Exit". I plan to call the first path and the other two parameter. I also want to drop the redundant parentheses around the CommandParameter access.

The "New" branch declares a local called frmSelectTemplate of type frmSelectTemplate. It compiles, but a line like frmSelectTemplate.m_sSelectedTemplate reads as if it touched a static member. I will rename it selectTemplate. Its DialogResult is only compared once, so I will compare ShowDialog() to DialogResult.OK directly instead of keeping a separate dialogResult local. The Dispose call stays on both paths and the null assignment on the OK path, as now.

Everywhere the form touches its own DialogResult, Close, Hide, Show, Width, Height or Region, the code says base. The form probably doesn't override any of these, so base and this resolve to the same members. I still want to confirm there are no overrides in the class before switching to this. Otherwise the change could quietly call a different implementation. The splash screen already uses this.Width, this.Height and this.Region, so this makes the forms consistent.

The rounded-rectangle helper is public static Create, called from frmChoice_Paint as frmChoice.Create. Create says nothing about what it returns. I will rename it CreateRoundedRectangle and call it unqualified from the paint handler. I also considered keeping Create and adding a wrapper. Because it is public, I need to search the project for other callers of frmChoice.Create and update them, rather than leave a forwarding method that only keeps the vague name alive. The body, including the 20 radius passed from Paint, the arc layout and the disposal of the old Region after the new one is set, stays as it is.

A few details must survive. The early returns after Close in the OK paths must remain, so the trailing this.Show() is reached only when New or Open was cancelled or the chosen file failed the check. The Help and Exit cases and the default case also return before it. The FormClosing handler must still force Cancel for anything other than OK. The "Open" branch's writing of the browser XML directory happens before its Close and must keep that order. RecentInteractivities.Remove and hiding the ButtonItem when a recent file has vanished must stay untouched.

For testing, the behaviour to pin down is what the dialog returns. Choosing an existing recent file gives OK with m_sInteractivity set to that path. Choosing a missing one removes it from RecentInteractivities and hides its button. Cancelling New or Open shows the form again. Exit or Alt+F4 yields Cancel. A test calling CreateRoundedRectangle with fixed bounds can check that the path's bounds match the rectangle, which guards the rename. A full build also catches any caller still using the old Create name.